The add-project dialog always shows "添加项目成功！" and closes, even when the server rejects the insert or the max-ID lookup fails. A failed save looks like a success and the user loses what they typed. Start and end dates are also sent in whatever format the current culture produces. A failure should show "添加项目失败！" and keep the dialog open. Dates should reach the service in one fixed format.

Today the ExcuteInsertCompleted handler has an empty body before it sets DialogResult = true and shows the success message. It never looks at E1.Error or E1.Result, so any server-side rejection is reported as success and the window closes. The GetMaxIDCompleted handler reads E.Result directly. If that call faulted, reading Result probably throws instead of telling the user anything. I'll check E.Error in the max-ID handler, and E1.Error together with !E1.Result in the insert handler. In either case I show "添加项目失败！" and return before DialogResult is set, so the window stays open and the user can press OK again. The modify and delete dialogs need the same guard, with their own messages.

The dates currently come from SelectedDate.ToString(), which depends on the thread culture. Those strings probably end up in SQL. I'll format both with CultureInfo.InvariantCulture and "yyyy-MM-dd HH:mm:ss". A null SelectedDate then becomes an empty string, just as SelectedDate.ToString() already gives for null. The existing test expects NULL for an unset end date, so that path still needs a look. A test should add a CHECK constraint that makes the insert fail, and assert both the failure message and that the ProjectAdd window is still open. It should then drop the constraint, press OK again, and assert success and the stored row, including the "2013-01-01 00:00:00" start time.